The titled section panels across the user controls come from several different Solrozo.ControlStyles classes, such as SolrozoPanelControl, SolrozoPanel, PanelControlEx, TitlePanel and CtrlPanelControl. Every titled panel should use one shared panel type, so sections look and behave the same and there is a single place to maintain.

In this control, pnlCommittente is declared as Solrozo.ControlStyles.SolrozoPanelControl and created in InitializeComponent with the components container. Other controls use their own Solrozo variants for the same role: PanelControlEx, SolrozoPanel, Elite.PanelControlLargeTitle, TitlePanel, CtrlPanelControl and Panel.TitledPanel. The project is consolidating on App.Panels.TitledPanel, which also takes an IContainer. So I only need to change the field type and the constructor call. The remaining designer statements stay as they are, and the panel keeps its name and its child controls.

I am not adding a wrapper or an adapter, because the change is mechanical and the designer files have to stay editable in the designer. Some designer statements might set properties that exist only on the old Solrozo type, such as title text or style settings. TitledPanel would need to offer them too, and that still needs checking with a build. I also need to open this control in the designer to confirm it still loads. A visual check of the Committente section should confirm that the title and layout appear as before.